Creating a workbook in the custom workbook set goes through an engine-side static helper, which is one of several places where this code leans on engine internals that are being reshaped. Workbook creation should use the public workbook collection directly. It must still hold back UI manager processing during creation unless the caller asks to keep its events.

Today AddSpreadWorkbook hands Workbooks, a null argument and doNotSuspendEvent to GrapeCity.Spreadsheet.Win.WorkbookExtension.AddWorkbook. It then casts the result to SpreadWorkbookImpl. The helper probably does the suspension itself, judging by the flag name. Since I'm dropping that dependency, I must reproduce that behaviour here. My plan is to call Workbooks.Add(). When doNotSuspendEvent is false, I bracket that call with UIManager.SuspendProcessUIManager and ResumeProcessUIManager. The resume goes in a finally block, so an exception from Add cannot leave the UI manager suspended. When the flag is true, I skip both calls. I capture UIManager once into a local so suspend and resume hit the same instance. The cast keeps its `as` form, so a non-SpreadWorkbookImpl still comes back as null, as it does today.

The Formatting and ModelEditCommands aliases appear unused in this file, so I'll drop them. Related renames elsewhere (BookSet to WorkbookSet, Sheet to SheetView) move in step. A test should add a workbook with the flag set both ways. With the flag false it should check that suspend and resume are paired. With the flag true it should check that neither is called. It should also check that the returned workbook lands in Workbooks.